Changing the post-translation action for a target (for example, switching it to auto-publish) has no effect: the call finds the target, saves nothing and always reports failure. The chosen action should be stored so later imports use it. Separately, cancelling targets by remote id should not break when the same store holds targets that have no remote id yet.

Today the method that takes a target guid and a post-action looks up the `TalbeRioJobItem` and then returns `ret`, which is still false. Nothing is written. The action is probably read from the submission's serialized `TranslationProjectSerialized` in `epiProjectJson`, so that is where it has to go. I plan to resolve the owning job through `getProjectByWorkId(ji.workId)` and load its project, or start a new one if there is none. Then I set `PostTranslationAction` to `postAction.ToString()`, serialize it back, persist it with `addProject`, and return true. If either the item or the job is missing, the method still returns false. One thing to keep in mind: the action sits at submission level, so setting it through one target affects every target of that job.

In `cancelTargetByRemoteId`, the filter calls `items.remoteId.Equals(remoteId)`. That throws as soon as it reaches a stored item whose `remoteId` is null, such as an item that has not been sent yet. Calling `Equals` on the parameter instead avoids this. Tests should check that the stored action persists and is applied on retrieval, that an unknown guid returns false, and that cancelling works while unsent items exist.